In the template-loading code of the PrinterHelper library, there are a few small readability problems. The content-area rectangle is built through a pointless temporary local. The XML child-node loop variable is misspelled "chldren". I want these tidied so the code reads cleanly, with no change in behaviour.

Where the code looks for the ContentAreaPrintObject among the print objects, it copies po.Location into a local Point, areaLoc. It then builds areaRect from areaLoc.X, but reads po.Location.Y directly. The mix is confusing and the local adds nothing, since both coordinates come from the same Location. I'll read X and Y straight from po.Location, the way Size is already read. The resulting rectangle is the same.

In the loader, the foreach over the DocumentTemplate root's ChildNodes names its variable chldren. That is misspelled, and plural for a single element. I'll rename it to child, and update its one use in PrintObject.CreateFromXml. The null check that skips unrecognised children stays as it is. This is a cleanup pass together with the cast and naming tidy-ups elsewhere, so no new test is needed. Existing tests that load a template and locate the content area should still pass unchanged.